The fragments call ViewHelper methods with single-letter names: one turns a looked-up string into display text, and the others put text on a view by id. At call sites like the title setup, the speech-input intent and the button labels, nobody can tell what these do without opening ViewHelper. The helpers should have names that say what they do, and runtime behaviour must stay exactly the same.

In this fragment, the constructor builds the title from the given title, a looked-up separator and ViewHelper.a applied to another looked-up string. The speech-recognition intent passes a prompt through the same ViewHelper.a. SetButtonLabels calls ViewHelper.b with rootView, a numeric view id and a looked-up string to label three buttons. The other fragments use the same one-argument call for dialogs, toasts and scanner texts. Some of them, PageListFragment for example, label views with a three-argument ViewHelper.a instead of b. I will give the one-argument form the name Translate and both view-labelling forms the name SetText. A plain rename beats adding descriptive wrappers, because wrappers would leave two names for every operation.

The risky part is folding the three-argument a and b into one SetText. Before they share a name, I need to check in ViewHelper that they behave the same and that their parameter types do not collide. Otherwise one call site could quietly bind to a different overload. The rename has to cover the declarations in ViewHelper and every caller across the project, not just the fragments I touch first. A test should pin down that the composed title string, the intent extras and the button texts come out the same as before, and that the project builds with no leftover single-letter calls.